Every data access class's HandleSqlException compares SqlException Number and State against bare literals: 50000 for user-raised errors, 1 for validation and 2 for concurrency. The meaning lives only in comments and is repeated in each file. These codes should be named once and shared, so the repositories read clearly and stay consistent.

Right now HandleSqlException checks ex.Number == 50000. It then switches on ex.State: state 1 splits the first error message on ':' and throws RepositoryValidationException through the mapper, and state 2 throws ConcurrencyViolationException. The same literals are copied into many repositories, and some use a switch while another uses if statements. Nothing ties them to the stored procedures' conventions, and a typo in any one file would quietly stop errors from being translated.

I'll refer to shared constants under SQLServer.ErrorCodes: SqlUserRaisedError, ValidationError and ConcurrencyViolationError. They have to be compile-time constants, because they appear as switch case labels. A static readonly field would not work there at all, and an enum would not work without casts. That class probably still needs creating or checking, and every repository handler needs the same swap. Behaviour must not change, so the known fragility stays as it is: a message with no colon still throws IndexOutOfRangeException. Tests should pin down that state 1 yields RepositoryValidationException with the mapped property, that state 2 yields ConcurrencyViolationException, and that other numbers or states fall through.